The two methods that hand the turn between the chess clocks have names that say the opposite of what they do. The one that stops player 1's clock and starts player 2's is named as if it starts timer1. The start-up code needs a comment to explain the mismatch. Rename them so each name matches its behaviour and readers stop getting misled. Clock behaviour must not change.

StartTimer1_StopTimer2 calls timer1.Stop() then timer2.Start(), and its own doc comment says it runs when player 1 finishes a move. StartTimer2_StopTimer1 does the mirror. So both names are inverted. At start-up the code says White's clock starts, and when player1White is true it calls StartTimer2_StopTimer1. That is correct, because that method starts timer1, but the reader needs a comment to see it. I will rename the methods to StopTimer1_StartTimer2 and StopTimer2_StartTimer1, putting Stop before Start in the order the bodies actually do it. I will keep the bodies as they are, not swap them to fit the old names. Swapping would change every call site's meaning and risk real bugs. Renaming changes nothing at runtime.

All callers in this file need updating: the start branch in the set-time handler, bShift1_Click and bShift2_Click. The start-up comment can then shrink to a plain note that player 1's clock is timer1. The file still needs a search for any other references, but since these are private methods, callers should only be here. A test, or a manual check, should confirm three things stay the same: the white player's clock starts first, each shift button hands the turn to the other player, and focus moves to the opponent's button.